The set request class cannot yet be used on its own. It holds the set parameter as a raw native pointer that has to be freed by hand, it never builds the native set parameter from the incoming XML, and it only produces a reply if some other code has already put a SetResponse skeleton into the output document. It also knows nothing about the short-name Write request. I want one class that takes a Set or Write request in XML, carries it out through the COSEM client, and returns the matching SetResponse or WriteResponse with the meter's result, with no manual memory handling.

Today `pSet` is an unsafe `TSetObjectParameter*`. `ReleaseSetParameter` frees it with `Module1.delete` and nulls the field so a second Dispose does nothing. `ConstructResponse` looks up `/SetResponse/SetResponseNormal/Result` in `doc_out`, which someone else must already have filled, and writes `Module1.cu(pSet->udaResult)` into a Value attribute. Nothing in this class fills `pSet` from the request, and there is no constructor, so only an outside caller could make it work. The base class is moving to managed fields (`instance_id` becomes a `byte[]`, the selective access descriptor becomes a plain reference) and gains a constructor and a `Process` method that runs parse, `Do`, then `ConstructResponse`. This class has to fit that flow.

I'm switching `pSet` to a managed `TSetObjectParameter`. Then `udaResult` can be read directly as a string, and releasing it only means clearing the field, which keeps the repeat-Dispose guarantee. The Get and Action requests get the same treatment, so the three classes stay alike. I'm adding a constructor that takes the function name and passes "Attribute" as the parse token. That lets one class serve both Set (logical name) and Write (short name) instead of splitting it in two.

In `Do` I'm taking the value from the first child of `Value` for Set, or of `ListOfData` for Write, under `request_xpath`. I'm building the parameter from `class_id`, `instance_id`, `attribute_id` and `short_name_id` and parsing the data with `ParseCosemData` into `pSet.Value`. Then I'm calling `NativeCosem.Set` or `NativeCosem.Write`. The missing-node case goes through `InformAboutException`, but the dereference of `node.FirstChild` comes right after. Whether that call always ends the request, as `Process` seems to expect by catching `InvalidOperationException`, still needs a look. The same pattern already exists in `ConstructResponse`.

`ConstructResponse` now loads its own skeleton, `<SetResponse><SetResponseNormal><Result /></SetResponseNormal></SetResponse>` or `<WriteResponse><Result /></WriteResponse>`, and selects the matching path. That removes the hidden dependence on earlier setup. Tests should cover these cases:
- A Set request with a Value child gives a SetResponse whose Result Value is the client's result string.
- A Write request with ListOfData gives a WriteResponse.
- A request missing its value node gives an error reply, not a crash.
- Disposing twice is harmless.